In the playback dialog, recordings whose extension is upper-case ".KBV" do not appear in the file list. If such a file is picked through the file dialog, pressing OK rejects it as "no file selected". Both checks should ignore case.

Separately, ticking or unticking "repeat unlimited" changes the stored playback setting immediately, even when the dialog is then cancelled. The setting should change only when OK is pressed and validation passes, as the continuous-playback dialog now does. Otherwise cancelling leaves playback in a repeat mode the user never confirmed.

Two separate problems sit in this dialog. The first is the extension checks. The file list is filled by walking Program_Settings.SavingRecord_Path and keeping only entries whose fi.Extension equals ".kbv" exactly, so "CLIP.KBV" never appears. The OK handler, Button_Click_1, then tests tbPlayback_Filename.Text.Contains(".kbv"), which is also case-sensitive. A file picked through the file dialog with an upper-case extension is therefore rejected with the "no file selected" message.

The fix is to lower-case both sides before comparing: fi.Extension.ToLower() in the listing loop and tbPlayback_Filename.Text.ToLower() in the OK check. I could use an ordinal ignore-case comparison instead. Lowering the text keeps both spots in the same style as the matching change to the ".kbu" check in the continuous-playback dialog, and ".kbv" contains no letters that lower-case differently under any culture. The OK check still only asks whether the status text contains ".kbv" somewhere. That is no looser than before. I am not trying to tighten it here.

The second problem is the "repeat unlimited" flag. ChkRepeat_Unlimit_Checked and ChkRepeat_Unlimit_Unchecked write straight to RecordData._Is_Repeat_Unlimilty. The OK validation reads that same shared flag. So toggling the checkbox and then cancelling still changes how playback repeats. The continuous-playback dialog is being changed the same way. There, the handlers write a temp copy, and the shared list receives it only after validation in the OK path.

I will mirror that. I need a dialog-level _Temp_Is_Repeat_Unlimilty. Both checkbox handlers set it, and all three repeat checks in Button_Click_1 read it: the empty-count check, the is_number check and the "less than 1" check. Beyond the hunks here, the temp flag must be seeded from RecordData when the dialog opens. This matters because the Unchecked handler does not fire if the checkbox simply starts unchecked. The temp flag must also be copied back to RecordData._Is_Repeat_Unlimilty in the OK path, after all validation has returned. I still need to look at how this dialog currently loads and saves its other values, such as the repeat count. That will show where the seeding and copy-back belong, and whether existing temp/static helpers like the ones in the continuous dialog can carry the new field.

Edge cases: with unlimited ticked, an empty or non-numeric count must still be accepted, since every count check is guarded by the temp flag. As the existing comment notes, Is_Number only accepts values that fit in Int32. That means the System.Convert.ToInt32 call in the "less than 1" check only runs on text that has already passed Is_Number. Cancel must restore nothing, because nothing shared was touched.

A test should cover four things. First, a ".KBV" file in the record folder shows up in lbPlayback_Files. Second, picking it passes the OK filename check. Third, toggling unlimited and cancelling leaves RecordData._Is_Repeat_Unlimilty at its prior value, while toggling and pressing OK updates it. Fourth, when the dialog opens with unlimited already stored as true, an empty count is still accepted on OK.